The month-by-month sync loop reports its record count, deletes stale month entries and recolours local items on an object it fetches again from the shared main table under "aryData_MainData". It should act on the data object the method already works with, so that counting, deleting and recolouring all hit the same data. The loop also computes a start and end date for each month that nothing uses.

Right now the method builds `ymlist` and `htGoogleAccount` from the `cdpp` entries. It then casts `htMain["aryData_MainData"]` to `clsDates` as `cd2_` and uses that for the debug count, for `deleteMonth` inside each month iteration, and for the final `setLocalColor`. A `cd` is already in scope, and I want these calls to go through it. If the hashtable entry ever holds a different instance, or gets replaced while this work runs, the count would be wrong and deletions and recolouring would land on data other than what the rest of the method handles. Even if both refer to the same object, the second lookup and cast are noise. So I drop `cd2_` and call `cd` directly in the debug line and in both `Invoke` calls. I keep `Invoke` so those calls still run on the UI thread. I still need to check what `cd` refers to in this method and confirm it is the main data set that `setAryData` fills.

Inside the loop, `dttmp` and `dttmp2` come from `DateTime.ParseExact` on `buf2[0]`, yet no later line reads them, so I delete both. That also stops the loop from throwing on a month key that doesn't parse as yyyyMM.

The rest stays as it is: the `ymint` token, the `g_readstart` calls per account, and the arguments to `deleteMonth`. A test should confirm that after a sync, the months whose Google events were removed are also gone from `cd`, and that `cd` ends up recoloured.